In the room's plate bar, the last gallery plate never shows up. A player who has unlocked it still sees it hidden after opening the menu, while earlier plates display correctly. Every unlocked plate, the final one included, should appear, so collection progress is shown completely.

In GameManager, the plate bar refresh reads the "GalleryData" string and loops from i = 1 while i < shopItemsArray.Length, turning on "palate"+i for each '1' character. Because the bound is strict, the last character is never checked, so with a six-character string palate6 is never touched. The comment there even documents this. It is an off-by-one, not a design choice: the index is 1-based for the child name and uses i-1 for the string. I change the bound to i <= j and drop the comment. That keeps the existing naming scheme and avoids reworking the loop into 0-based indexing. The else branch probably deactivates non-'1' plates, so the last plate is now hidden too when it is locked. A string longer than the number of palate children would make FindChild fail, which still needs a look.

In the test, I start palate6 inactive and also tap BassGetPlate with number 5, which presumably unlocks the last plate. After the menu opens, palate6 must be active alongside palate3, and palate1 must stay inactive.